Callers of the X3 web service wrapper get back a plain Object from Exec, ReadResult and the two ListeResult overloads. To read fields from the parsed JSON they have to cast to dynamic every time. These methods should hand back something whose members can be reached directly, with no cast.

Exec, ReadResult and both ListeResult overloads build their replies from JSON parsing. ListeResult, for example, returns JsonConvert.DeserializeObject of the resultXml text. Inside the class the code already casts to dynamic to reach members such as resultXml, which shows the values are meant to be used that way. Because the public signatures say Object, every caller has to repeat that cast. The simplest fix is to declare the return type as dynamic. The runtime value stays the same, so existing callers that assign the result to object or cast it still compile. A strongly typed model would be tidier, but the JSON shape differs from one web service to another, so that does not fit.

Other files probably need updating. Callers that cast explicitly can drop the cast, and any interface or wrapper that shows these methods should have its signature brought into line. A test should call ListeResult and read a field straight off the result without a cast, which confirms member access binds at runtime.